A websocket client that subscribes to performance data more than once ends up registered several times, so it probably receives duplicate updates. Also, a Steam profile picture request that omits the size crashes the handler instead of falling back to the default avatar. Both should be handled cleanly.

Today the subscription switch calls PerformanceSubscribers.Add(sender) every time a Performance subscription arrives. Nothing checks whether sender is already in the collection. A client that re-subscribes, for example after a UI reload, is probably added again. It then likely gets each performance update once per entry, and unsubscribe logic may leave stray entries behind. I'll guard the add with a Contains check so that repeated subscribes are idempotent. CheckStartStopPerformanceMonitorLoop still runs either way. I'm keeping the existing collection type rather than switching it to a set, because other code probably iterates or removes from it and I don't want to touch those call sites. The other subscription tags probably need the same look.

In OnRequestSteamProfilePicture, size.ToLower() throws when size is null. Because the method is async void, that exception escapes with nothing to catch it. Using size?.ToLower() lets a null size reach the default branch, which fetches the medium avatar. A test should pin two things. Subscribing twice should leave one entry. A null size should return the medium avatar without throwing.